The decimal parser accepts malformed text. Input with trailing garbage such as "12abc" is cut down to the number prefix and parsed, and a bare sign or separator with no digits, or an empty string, parses to zero. Long digit runs overflow the integer conversion, and fractions pass through double arithmetic, so precision is lost. Only well-formed numbers should parse, and the conversion should be exact.

Right now the try-parse method runs `DecimalParser` on the trimmed input and only checks `WasSuccessful`. The grammar matches a prefix, so anything after the number is silently ignored. That is what the comment warns against. Both digit groups use `Many()`, so "-", "." or "" also succeed with zero. In the `select`, each side of the separator goes through `int.Parse`. That throws past the int range, drops leading zeros in the fraction's digit string and only recovers them through the length-based `Math.Pow`, and the division happens in double before the cast to decimal. I'll append `.End()` so the whole trimmed input has to be consumed. I'll also extend `Ensure` to require at least one digit somewhere in the input. Making one digit group `AtLeastOnce` would need alternation between "5.", ".5" and "5", so the check is simpler.

For the values I'll parse the integer part with `decimal.Parse` under `InvariantCulture`, and the fraction as "0." plus its digits, also under `InvariantCulture`. This keeps everything in decimal and makes the "0." parse independent of the current culture, whichever separator `Chars(".,")` matched. I need `System.Globalization` for that. Tests should pin that "1.05" and "1,05" give 1.05m, and that "-.5" gives -0.5m. They should also pin that "12abc", "-", "." and "" give None, and that a digit string longer than int's range parses without throwing.